On the ranking screen, when the language is English, a player's leaderboard position gets the wrong ordinal suffix once the rank is above 3. Ranks 1, 2 and 3 read correctly as "1st", "2nd" and "3rd", but every other rank falls through to "th", so players see "21th", "22th", "23th", "101th" and so on. This happens on all five rank labels (fame, wealth, goal, assist, skill). Every rank should use the correct English suffix, with 11, 12 and 13 (and 111, 112, …) still reading "th", so the screen looks polished and not broken.

Right now, each of the five leaderboard callbacks in RankingManager (fame, wealth, goal, assist, skill) checks `lanNum == 1` for English. It then picks the suffix by comparing `data.PlayerScore.rank` for equality with 1, 2 and 3, and uses "th" for anything else. Equality with exactly 1, 2 or 3 covers only the podium. Any player ranked 21st, 32nd, 43rd, 101st and so on gets "th", which is wrong English and easy to spot, because most players are well below the top three.

The real rule is based on the last digit, with one exception for the teens. Numbers ending in 1, 2 or 3 take "st", "nd" or "rd", unless the last two digits are 11, 12 or 13, which take "th". So I need `rank % 10` to read the last digit and `rank % 100` to rule out the teens. Testing `% 100` and not `% 10` alone matters because 111, 112 and 113 must also be "th", and 211 too. A check against only the literal 11/12/13 would get those wrong.

I'll keep the current shape of each block: the same if / else-if / else chain, the same text fields, and the same `ToString() + suffix` building. Only the three conditions change. The cleaner fix would be one helper that returns the ordinal string, called from all five places, since the same four-branch block is copied five times. But that is a larger restructuring. For now I'd rather make the minimal, uniform correction in each copy, so each callback stays easy to compare with its neighbours. The catch is that all five copies must get identical conditions, and I have to check that none is missed. The hunks cover the fame, wealth, goal, assist and skill blocks. The non-English branch, used when `lanNum` isn't 1, isn't touched here and probably needs no suffix logic. Other files that show ranks with suffixes may repeat the same equality pattern and are worth a look.

Edge cases. Rank 1, 2 and 3 still hit their branches, since 1 % 10 == 1 and 1 % 100 == 1, not 11. Ranks 11, 12 and 13 now fall through to "th" as they should. Ranks 21, 22 and 23 get "st", "nd" and "rd". Ranks like 111 and 1012 behave correctly. A rank of 0, or a negative rank if the leaderboard returns one for an unranked player, would give 0 % 10 == 0 and fall to "th". For negatives, C#'s `%` keeps the sign, so -1 % 10 is -1 and also falls to "th". That is no worse than today, but what an unranked player should see is a separate question.

Is it worth checking what type `rank` is? The `%` operator works the same on int or long, so the conditions compile either way.

A test, ideally against the suffix logic pulled into something callable, should pin down 1→"1st", 2→"2nd", 3→"3rd", 4→"4th", 11→"11th", 12→"12th", 13→"13th", 21→"21st", 22→"22nd", 23→"23rd", 101→"101st", 111→"111th", 112→"112th" and 113→"113th". Since the logic is duplicated five times, checking in the editor or by hand that each label shows the same suffix for the same rank would catch a copy that drifted.